The boot-time filler that populates serialized fields only fills fields that are blank. A serializable game struct that already holds a default value is left untouched, so the lists inside it stay empty and anything that reads them breaks. Those inner fields should be filled the same way class fields are. A prefab field named "settingsViewPrefab" should also get the same settings views as "settingsPanelPrefab", so the settings UI comes up complete.

Right now the loop over SerializedFields calls IsBlank on each field's value and only calls Make when the value is blank. A struct is never null, so a serializable struct from the Game assembly probably never counts as blank and gets skipped. Its list members then stay empty. I want a second branch for a non-blank value whose type is a value type from Game, marked serializable and not an enum. In that branch I call Fill on it at depth + 1, as happens for classes. The catch is that field.GetValue returns a boxed copy. Fill changes that copy, so I have to call field.SetValue to write it back, or nothing sticks. I exclude enums because they are value types with no fields worth filling. I limit the branch to Game types so that Unity and BCL structs like Vector3 are left alone.

Separately, the PrefabViews table keys on field names. Some owner probably calls its settings prefab "settingsViewPrefab", so I give that key the same four views as settingsPanelPrefab. ChatMenuInstaller joins the installer list elsewhere and probably relies on this. A test should check that a list inside a Game struct field is non-empty after filling, and that an enum field keeps its value.